InventoryRef.GetData breaks in two cases. If the user has no barcode inventory list in their session, the lookup fails instead of returning nothing. A filter containing "or" is appended without grouping, so it can return items outside the session's list. The lookup should return no data when there is no list, and only listed items whatever the filter.

Today GetData checks only that Session["UserInfo"] is present. It then calls ToString on Session["BarCode_InventoryList" + userName], which fails when that entry was never set, probably with a null reference. It also builds the OQL as whereOql + " and InventoryDTO.id in(...)". Because "and" binds tighter than "or", a caller filter such as "Code='0101' or Name='奥尼尔球鞋'" keeps its first branch outside the id restriction. That branch can match inventory that is not in the scanned list.

I'll extend the guard to require the session list as well, so a missing list falls through to the existing non-session path. I expect that path to return null. I'll also wrap the caller's filter in parentheses before adding the id clause. Grouping is simpler than trying to parse or sanitise the caller's text.

The test should make three checks. First, GetData with "1=1" before any code lookup comes back null. After FindInventoryDtoByCode, the same call gives exactly the O'Neil-01 row. The or-filter still gives only that one row.